Saving an IRS 944 annual return can overwrite one that is already submitted, because the check trusts the posted form's submitted state. Unchanged stored fields can also be lost on save. Part 3 saving breaks when no return exists yet for that company and year.

The save handler decides whether to write by reading Submitted on the incoming irs944, which comes from the client. If that flag is false, it builds a fresh IRS944 from the form and sends IRS944AnnualReturnSaveCommand. A stored return already marked submitted can therefore be replaced, and any stored fields the form does not carry are dropped. The fix is to load the stored record with IRS944Query by irs944.Id and take Submitted from it. When a stored record exists, I map the form onto it rather than building a new object. When none exists, the posted flag still decides, and I map a new IRS944 as before. Either way, a submitted return is echoed back unchanged, as the comment promises.

The Part 3 handler looks up the return by CompanyId and Year. When nothing is stored, that lookup probably returns null, and the code after it would then fail. In that case I fall back to mapping the form. Tests should pin three cases: a submitted stored return with a posted Submitted of false stays untouched, an unsubmitted stored return keeps fields the form omits, and a Part 3 save works for a company and year with no return yet.